When the chest reward window is closed with either the continue button or the buy-another button, the looping glow rotation tweens keep running. They are set to ping-pong forever and are only cancelled in the finalizer, which runs only when the garbage collector gets to the object, at some unpredictable later time. Until then LeanTween keeps updating tweens for a window that is already gone. Closing the window should stop these spins right away, so that no leftover looping tweens pile up across repeated chest openings.

Right now ChestRewardView collects the ids of its looping rotation tweens in tweenIds. The only place they get cancelled is the ~ChestRewardView finalizer. Both close paths, the okayButton_ani press and the buyAnother press, start the scale-to-zero tween and set GUIclosingDown, and the okayButton_ani press also opens the festive egg popup when eggEnabled is set. The window is removed elsewhere once the close is seen. So the infinite tweens outlive the window until a GC finalization happens. A finalizer is a poor place for this, since its timing isn't deterministic and it may run off the main thread.

I'll add a small private helper that cancels every id in tweenIds and then clears the list. Both button branches call it right after setting GUIclosingDown. Clearing matters because the finalizer stays in place as a fallback. After an explicit close it then iterates an empty list, so it won't cancel ids that LeanTween may already have reused for other tweens. I'll keep the finalizer rather than drop it, because a view could probably be discarded without either button being pressed. I'll update its doc comment and the comment above the buttons to match. The shrink tween on windowRect_ani isn't in tweenIds, so the close animation still plays. The festive egg path is unchanged.

A test should open the view and press continue, then check that the rotation tweens are no longer active in LeanTween and that tweenIds is empty. It should do the same for buy-another. It should also confirm that the scale-down still completes.